Evidence nodes that come with their own picture, such as a web page's icon, still appear in the tree with a blank placeholder icon. Every name looked up in ImageKeeper gets a generated blank image, even when the evidence itself supplies a real one. Users lose a useful visual cue when browsing a case. The main window should pick up images the model reports for evidence and show them under their names, instead of the placeholder.

Today ImageKeeper hands out a blank placeholder for any name it is asked for. It makes the placeholder on first use and keeps it in SmallIconsList under that name. The model already raises events the window subscribes to in the same place it wires ProcessException, CanOpenSearch and the rest. It exposes NativeImageAdded with a virtual name and an Image. I subscribe to it alongside ProcessException and unsubscribe in the matching teardown block, so the handler does not outlive the window. The handler adds the image to SmallIconsList under the virtual name. Once the name is in the list, ImageKeeper finds it and probably never builds a placeholder for it. I also update ImageKeeper's summary to say that only missing names get placeholders.

The event fires from the thread that reads the node, not the UI thread. I could marshal through Invoke, but that risks blocking the reader against the UI. Instead I lock on SmallIconsList around the Add. ImageKeeper's own lookup and insert need to take the same lock, which I should confirm, or the two can race.

Ordering matters. If the tree asks for the name before the event arrives, a placeholder may already sit under that key. Whether Add then replaces it or adds a second entry with the same key needs a look. A test should raise NativeImageAdded from a worker thread and then check that ImageKeeper returns that image rather than a blank one.